Popup windows that this helper attaches to after the first one get no size-change handling. Only the very first popup window's resizing is tracked. Every popup window the helper sees should get the same resize behavior, including ones opened after an earlier popup was closed.

Today the attach code always re-hooks Window_Disposed on the form. It subscribes FormOnSizeChanged only when fNeedInitialize is set, and the existing comment says this happens only for the first popup window. Presumably fNeedInitialize is cleared once the first hook happens. Window_Disposed unhooks Disposed and SizeChanged from the dying form but leaves the flag cleared. So when a new popup form is created later, the guard skips it and FormOnSizeChanged never fires for that form.

The smallest fix is to set fNeedInitialize back to true in Window_Disposed. The next window then gets hooked once, and the guard still prevents duplicate SizeChanged subscriptions on a live form. I'll reword the comment to "once per popup window". A test should open a popup, dispose it, open another, and check that resizing the second one triggers FormOnSizeChanged exactly once.